After a failed connection attempt or an unplugged TDO200 device, the communication class cannot reconnect cleanly. The old serial port is left open, and a failing close leaves the class still reporting that it is connected. Separately, a short reply to the data-tuple count query gets past the format check instead of being rejected as an IO error. Reconnecting should work reliably, and malformed counts should fail clearly.

Connect refuses to run when isConnected is set, then creates a fresh SerialPort without touching whatever serialPort already holds. If an earlier open threw, or the device disappeared, the previous port object may still be alive and keep the COM port busy. Disconnect calls serialPort.Close() and only resets serialPort and IsConnected afterwards, so if Close throws (typical for a yanked USB adapter) the class stays flagged as connected and can never reconnect. I'll call Dispose() at the start of Connect to release any leftover port. That relies on Dispose coping with a null or already-closed port, which I still need to check. I'll also move the reset in Disconnect into a finally block so the state is cleared even when Close fails.

The tuple-count parser accepts any reply of 14 bytes or more starting with 'L'. But a reply needs the 14 prefix bytes, at least one digit and a trailing byte, so the minimum is 16. Tests should cover a 15-byte reply throwing IOException, a Disconnect whose Close throws leaving IsConnected false, and reconnecting after a failed open.